The preview window's source files still import namespaces left over from earlier designs of the preview. That clutter hides which engine and editor pieces the preview really depends on, just as the preview is being reworked. Trim this file to the imports it actually needs, with no change in behaviour.

This file imports six namespaces I believe it no longer uses: DataApp.Shared.Engine.Exchange.Model.Storage, DataStream.Engine.Exchange.Stage.Mapping, DataStream.WPFGUI.CommonUserControls.Visuals.TextEditor, WelmeLio.Core.Common.Utility, WelmeLio.Core.Extend and WelmeLio.Core.WPFGUI.TextEditor.TextGrid.Support.Helper. I keep the imports that carry the real dependencies: the Stage, the PreviewStore, the TextGrid helper, the Specialised source and presenter, Confirmation, and System.Windows with System.Windows.Media. The sibling preview model files get the same cleanup, since the preview is moving to run its Cleaners through a separate action. Tidying these files together makes the remaining dependencies honest.

Dropping an import can quietly change which type a simple name binds to. The case I care about is Support.Helper. A sibling file pulled CellStatusEnum from it through an alias, so a type of the same name probably also exists under TextGrid.Helper. If this file names CellStatusEnum, I need to confirm it resolves to the intended type once Support.Helper is gone. I would also check for extension methods from WelmeLio.Core.Extend or the Utility namespace that only show up as compile errors. The test that matters is a clean build with no new errors or ambiguity warnings, and preview cells that still colour and mark as before.